Several test classes each declare their own copies of the same phone registry paths: radios, hardware, phone state, launchers, scheduled starts, ring tone, SMS note and contacts. Sometimes they use different names for one path. These should be declared once and shared, so the tests cannot drift apart.

ProfileCheckTests declares its own private constants for Radios, Hardware, PhoneState, Scheduled and Launchers. SettingsTests and ProfileVibTests repeat many of the same paths. ProfileVibTests even calls the launcher key Notifications. If one of these paths ever changes, every copy has to be found and fixed. I am moving the shared paths into the Phone module as public constants, next to Settings and Connections, which already live there. Since Phone is a module, the test classes can use the bare names and need no qualifier.

In ProfileCheckTests I only delete the five private declarations. Backlight and Timeouts are used only here, so they stay local. Because the module constants have the same names, the rest of the file should compile unchanged. In ProfileVibTests I rename the uses of Notifications to Launchers. SettingsTests has a private function called Scheduled that would collide with the module constant, so I drop it and still need to check what its callers now read. Nothing about behaviour should change, so the existing tests passing as they are is the check.